The Team screen code is cluttered with casts the compiler doesn't need: an int cast on a value that is probably already an int, and explicit delegate casts wrapped around every lambda given to a button. Remove this noise so the code reads plainly, with no change in behaviour.

In this file, `affiliationPosIndex` gets `(int)affiliation_position` in the TeamSelectManager branch. The detail button's lambda is wrapped in `(ButtonAction.DelegateFunc)(...)` before it goes to `SetActionFunction`. Neither cast adds anything if `affiliation_position` is already an int and `SetActionFunction` takes that delegate type, since a lambda converts to it implicitly. I still need to check both. If `affiliation_position` is an enum or a wider integer type, or if `SetActionFunction` has overloads that make a bare lambda ambiguous, the cast is needed and has to stay. The sibling Team files carry the same clutter: the `_btn_change` and `_btnDetail` lambdas, the remove action, and `_starting_member[0] as GameObject`, which is probably already typed. I'll clean those up the same way so the code stays consistent.

I'm not changing behaviour. The lambda still reads the `_charaData` field, not the parameter, so a later `SetCharaDetail` call still retargets the button. The half-time branch is untouched. To verify, the project must compile cleanly. The detail button should still open the right window for both the half-time and team-select managers, and it should follow the latest `_charaData`.